A pick order's bin allocation line only exposes the bin's numeric absolute entry (U_BinAbsEntry). Callers that need to show or compare the human-readable bin code must look it up in OBIN themselves. The allocation should provide its bin code directly so consumers stop duplicating that lookup.

Right now IPickOrderBinAllocations carries U_BinAbsEntry and U_Quantity, and PickOrderBinAllocations implements them over the DORBEFEN_POR5 lines. Nothing resolves the entry to a code. I want a read-only BinCode on the interface whose getter calls ItemUtils.GetBinCode with the master bean's token and U_BinAbsEntry. It has no setter because it is derived, not a column.

I'll put it in a separate file by making both the interfaces and the implementing classes partial, rather than growing the existing declarations. That keeps hand-written computed members apart from the column-mapped ones. IPickOrderRequiredItems and PickOrderRequiredItems become partial too, so the same pattern is ready for them. Partial has to be declared on every part, which is why both files change.

Since the getter reads the current line's U_BinAbsEntry, BinCode follows the collection's current-line position. What GetBinCode returns for an entry of zero or an unknown bin still needs a look. A test should pin that a known absolute entry yields the matching OBIN code for the current line.